In MainViewModel, the method that builds ResultCountText stores the rounded search duration in a local named num. The name hides what the value is. Rename it to say it holds the duration in seconds, so the code reads clearly. The behaviour and the displayed text must stay exactly as they are.

The method throws ArgumentNullException when searchContext is null. It then takes searchContext.SearchResult.Duration, converts it from milliseconds to seconds and rounds it to two decimals, so 1234 ms becomes 1.23. That value goes into a local called num. The local is passed to string.Format with the "AdvancedSearch.ResultCountAndTime" text and the total count to build ResultCountText. Finally OfflineMode is set from whether the source is SearchSources.Tst. The only trouble is readability: num says nothing about the unit or what it means. I am renaming it to durationInSeconds, which matches the comment and the AsUnit(Unit.Second) call.

This is purely a rename of a local. The rounding, the format arguments and their order, and the OfflineMode logic all stay untouched. No callers are affected because the variable never leaves the method. Other view models are getting the same treatment of vague locals like num, text and flag. A test only needs to confirm that ResultCountText and OfflineMode still come out the same for a given search context.